The main configurator form no longer lines up with its designer. Controls, timers and several private fields were given clearer names, and the event wiring now points at the form's existing handlers, but the form's logic still uses the old names. The form therefore does not build. I want its event logic brought back into line so the project compiles again. Motor selection, current and speed limits, the SCL terminal, the language menu and serial or RS-485 port handling should behave the same as before. It matters because the configurator cannot ship until the form builds.

The form's handlers still use the old control names. They read `rbtCS` and `rbtFlash` to choose between standard and custom motor. They fill `nudNumberOfPoles`, `nudRatedCurrent`, `nudCurrentAtCS`, `nudRatedRPM` and `nudMaxRPM` from the motor record. They drive `rxtSCLTerminal` for SCL commands, toggle `mnuEnglish` and `mnuChinaese`, and stop and start `timer1` around port changes. They also use private state named `_axisNumber`, `_isTimerProcessing`, `_rs485Address`, `_isCommunicating` and the helper `ControlAvailable`. The designer and the sibling partial files now use names such as `comboBoxMotor`, `radioButtonStandardMotor`, `numericPeakCurrent`, `velocityEditorMaxSpeed`, `sclTerminal`, `timerStatus` and `communicationSettings`. None of the old identifiers resolve any more, so the form fails to compile.

I could rename the controls in the designer back to their old names, but the other partial files already use the new names, in the data loading and in building the `BldData` record. Going back would mean undoing all of that work. It is less work, and more consistent, to bring this file in line with the new names. Most of the change is mapping each old name to its new one. I need to be careful where the meaning is not obvious: `nudCurrentAtCSOnly` becomes `numericContinuousCurrent`, `nudCurrentLimit` becomes `numericPeakCurrentLimit`, the field-weakening boxes become `numericMotorParam1` to `numericMotorParam3`, and `gbxCommands` becomes `groupBoxLearning`. Each of these has to match the one the other partials use for the same `BldData` field.

Some behaviour has to survive the rename exactly as it is. The crosswise speed fill stays: the max-speed editor takes `SpeedAtRatedCurrent_NR` and the rated-speed editor takes `SpeedAtMaxCurrent_NR`. Each `Maximum` must still be set before its `Value`, so a rated current larger than the old maximum is not rejected. The limits stay at the rated current and twice the rated current. The rule that rated current never exceeds peak current, and the one that keeps max speed at or above rated speed, must keep comparing the same pair of controls. The peak-current handler still copies into the continuous-current box before its `_loaded` check. The 500 ms wait loops now test `_isMonitoring || _isCommandProcessing` and keep their timeout behaviour. Every path out of the port handlers must still restart `timerStatus`.

The designer now wires `CommunicatinoTypeChanged` to `tieBtnLoading_Click`, `SerialPortChanged` to `rs485CommunicationSettingsEx1_PortCompleted`, and `RS485AddressChanged` to `rs485CommunicationSettingsEx1_OptionChanged`. So the communication-type handler that hides or shows `labelAddress` and `comboBoxAddress` is probably `tieBtnLoading_Click`. `mnuChangePortAddress_Click` must call that handler instead of `btnChangePortAddress_Click`, or it calls a method that no longer exists. The motor lookup passes `_nodeId` to `GetMotorInfo` where it passed `_axisNumber`. I still need to confirm that the field is declared and set in the same place as before.

The other partials drop several using directives and switch to `using static` for `AppEnum`. After the rename I should check that this file still resolves `Language`, `AppConst`, `CommunicationHelper` and `CommunicationSettingsEx.EnumCommunicationTypeEx`. I also need to check that the handler names the designer now binds to exist with matching signatures, and that the `_isConnected` and `SetControlsIsEnabled` declarations in the other partials match how I call them here.

The first test is a clean build. Beyond that, a test should pin down what the rename could quietly break. Selecting a standard motor must fill the poles, currents and both speed editors, keeping the crosswise mapping. The continuous-current limit must equal the rated current and the peak-current limit must be twice it. Raising rated current above peak current must clamp it back to the peak. In RS-485 mode the address controls must show and commands must carry the drive address prefix. In COM mode they must hide and the prefix must be empty. The language menu items must check and uncheck each other.